The card image cache in the view model hard-codes 12 as the highest card value for both suited cards and numbered jokers. If the game's maximum card value changes, the images loaded will no longer match the cards the game deals. The set of images loaded should follow the game's own limit on card values.

When the `images` dictionary is empty, the code loads one BitmapImage per suit ("Red" and "Green") for values 1 through 12. It then loads a plain "Joker" image and numbered joker images for 0 through 11. Both bounds are the literal 12, so they duplicate the game's card range. If the game changes its range, some cards get no image or some images are loaded for nothing. I'll bound the suit loop by `PiPaPoGame.MAX_VALUE` inclusive and the joker loop by it exclusive. That keeps today's shape: values 1..max for suits and 0..max−1 for jokers. I'm not introducing a local constant, because the game already owns this value.

While I'm here, I'll store each BitmapImage in the dictionary directly instead of through a temporary. Keys and Uris stay the same. A test should check that every suit-and-value key from 1 to `MAX_VALUE` and every "Joker" key from 0 to `MAX_VALUE − 1` exists after loading. I still need to confirm that a matching .png file exists for each of those values.